When the algorithm is waiting for the user to click the node with the lowest estimate, the app advances by itself as if Next had been pressed. It should wait for the user's click before going on, so the user actually makes that choice.

Right now, when the worker reports that it wants a human pick, the UI sets Status.Text to ask for a click on the lowest-estimate node and sets waitingForHumanQueue. Then it posts NextButton_Click(null, null) through Map.Dispatcher.BeginInvoke. The comment around it says this should only continue "once" after the algorithm finishes, but nothing limits it that way. It runs every time this branch is hit, so Next is effectively pressed for the user. The comment above it also says the worker skips the step wait before blocking in the human queue, so the pulse that the fake click probably sends wakes no one or moves things on too early.

I plan to delete the BeginInvoke call entirely and reword the comment to point at waitForNextStep, instead of trying to guard it with a flag. The worker already blocks until a node is clicked, so nothing needs the extra push. The stray Console.WriteLine("yyooo!") stays for now. I still need to check what moves the algorithm on once the worker finishes after a human click, since that case was the stated reason for the call. A test should pin down that entering human-queue mode does not move the algorithm a step before the user clicks.